Attachment types are written as bare numbers across the code (1 for picture, 4 for file, 6 for location, and so on). That makes switches and checks hard to read and easy to get wrong. Every use should name the type it means, and behaviour should not change.

In this file, the switch on message.attachmenttype picks the button icon using cases 4, 1, 3 and 2. Those map to "folderattachment", "takeaphoto", "recordaudio" and "recordvideo". Any other value leaves res at 0, so the button gets no icon. Nothing in the switch says which number means what, apart from the icon name. Elsewhere the same numbers show up in comparisons: 5 for the user's own picture, 6 for location, 8 alongside audio and video for play buttons, and 9 and 10 as send-path exceptions. I'm replacing each literal with a named constant on AttachmentTypes: FILE, PICTURE, AUDIO and VIDEO here, and NONE, MYPICTURE, LOCATION, VOICEMAIL, COMRADIO and COMRADIOSPLIT in the other files. Some call sites qualify it as MobComm.AttachmentTypes. I chose constants over an enum because attachmenttype is compared and assigned as an int everywhere, and switching to an enum would ripple into message fields and serialization.

The main risk is a wrong mapping. Each constant's value has to equal the literal it replaces, and I still need to check that against where the constants are defined. The constants also need to be real compile-time constants (const, not readonly) so they work as case labels. The existing comment about types 1 to 4 stays accurate. A test should pin down that each type still gets the same icon and that unknown types still get no icon.